The tank settings page of the device data handler's designer wizards no longer fits the shared base it inherits from. That base and its sibling pages, such as the level settings page, now use a reworked set of members for the selected parameter, the two value-or-registry parameters, the operator editor, the parameter tree and the current archive key. The tank page still refers to the old ones. The tank page needs to build again and behave as before: choosing a tank parameter, filling the detection-criterion lists, and saving and restoring tank settings must all keep working.

The tank settings control sets itself up in its constructor. It fills the parameter picker from Extenders.GetTankDS and both detection-criterion lookups from Extenders.GetLevelsFiltrationDS, then subscribes SetDefaultDetectionTypes to OnSelectBaseParam. GetSettings reads the selected parameter (currParam), the two value parameters (valueOrReestrParam1 and valueOrReestrParam2) and the raising and lowering criteria. It resolves those criteria again through GetLevelsFiltrationDS using paramsList and currGuid. The method that applies settings does the reverse: it sets lookUpEditOperator, picks the matching tank parameter, restores the two value parameters and calls UpdateParamText.

Most of these hooks belong to the shared wizard base, and that base has been reworked. The level settings page now uses CurrentParamExpression, firstValueParam and secondValueParam, lookUpEditor, paramTree.DataSource, designerParams and CurrGuid. Extenders has also become a partial class in the UI DeviceDataHandler namespace. The tank page is the one still on the old names, so it has to move to the same members. I bring it in line with its siblings rather than adding compatibility shims for the old names to the base, which would leave two vocabularies for the same state. The rest of the wizard pages have already made that move.

Most of the work is a one-for-one rename. currParam becomes CurrentParamExpression, and that covers the local copies in SetDetectionTypeParamsVisiblity and GetSettings and the IsAutocistern check. currGuid becomes CurrGuid and paramsList becomes designerParams. gridControlParams.DataSource becomes paramTree.DataSource, and UpdateParamText becomes RefreshCurrentParam. The one change in form is the event. OnSelectBaseParam is now subscribed with a parameterless lambda, so I wrap the handler as a call to SetDefaultDetectionTypes(this, EventArgs.Empty) instead of attaching the (sender, EventArgs) method directly. The handler itself stays as it is. The page also needs a using for the DesignerExpressions namespace, where the base's parameter types probably now live. The existing using for AutoGRAPHShell.Modules.DeviceDataHandler stays.

The constructor still passes ParamsList to GetTankDS and GetLevelsFiltrationDS, while GetSettings and the restore path now pass designerParams. I need to check that these are the same collection. If they are not, a criterion picked in the lookup could fail to resolve on save and quietly drop out of the settings. The same applies to CurrGuid: it has to be set before the constructor builds the tank data source, or the tree could be filled for the wrong archive. I should also confirm that RefreshCurrentParam does what UpdateParamText did, which is to update the picker text from CurrentParamExpression. Otherwise a restored page would show a stale or empty parameter.

The tank page uses several other base members, such as ContainerEditParam, SetBottomPanelVisibility and baseShellProvider, and I need to check that they still exist with the same meaning in the base. I also want the wrapped SetDefaultDetectionTypes to keep firing when a base parameter is selected. Without it the raising and lowering detection types would not reset to their defaults.

A test should build the tank control and apply a TankSettings that names a base parameter by field, along with both value parameters, a tank volume and raising and lowering criteria. Calling GetSettings should then give back the same IsBaseParam, BaseParamField or ExpressionGuid, ValueOrReestrParam1 and ValueOrReestrParam2, IsAutocistern and criterion GUIDs. A second case should use an expression parameter matched by GUID. A third should select a base parameter through the event and check that the default detection types are applied.